The print-preview tests open a beam or node report by calling a private report-building method directly with the action and the beam and node indices. That skips the ribbon command users click, so a broken button or selection wiring would go unnoticed, and the tests depend on that method's internal signature. They should open the preview the way a user does, from the current selection.

Right now the Preview helper starts a 50 ms timer that grabs the pages and closes the preview window. It then uses reflection to invoke the private DiagramForm.BuildReport with ReportAction.PrintPreview, beamIndex and nodeIndex. The real user path is different: the user selects a beam or node in the diagram and clicks a report command on the ribbon. A test that bypasses that path covers only part of the feature. It also breaks whenever BuildReport's parameters change, which is probably happening as the report entry point moves toward reading the form's own selection. Calling BuildReport through reflection with a new signature would just repeat the same weakness. Instead, I set the private selectedBeam and selectedNode fields, which is the state a click in the diagram leaves behind. Then I call PerformClick on the first item link of the reportGroup ribbon group. That covers the button wiring and the selection lookup together.

The timer-based capture can stay as it is. The click probably opens the preview modally, just as the direct call did. One behaviour needs pinning down: when a node is selected, its report comes first. So the node-report test should pass a real beam index, 2 rather than -1, along with node 1, which is a more realistic selection with both set. Its expected values, computed from the node's Module203 with m_uc = 7, still have to match, which shows the node takes precedence over the beam. The doc comment on Preview should describe this new behaviour, and the file needs the DevExpress.XtraBars.Ribbon using for RibbonPageGroup. Other callers of Preview also still need a look, to check that their index pairs make sense as a selection.